When an e-claim is built, the inpatient (IPC) bills do not get their own claim identifier. The identifier is left empty or carried over from an earlier row. Each IPC claim needs an ID made from its own bill so that it can be told apart and traced.

In the IPC loop over dtIpc, each row reads Credit, PtPay and the patient name, and ptmp is set to the first four characters of Moduleslno. modid is never assigned there. Whatever modid holds when an IPC row is written therefore comes from before that row, probably a previous module's bill or nothing at all. The fix is to build modid for each row right after ptmp, as "IPC-" + Moduleslno2 + "-" + ptmp + "-" + Moduleslno1. Assigning it inside the loop, rather than once before it, keeps every bill's ID tied to that bill. Placing it after ptmp lets it reuse the prefix already taken.

I still need to check that Moduleslno1 and Moduleslno2 are set for the current row before this point, and how the other modules' loops form their modid, so the formats match. Substring(0, 4) already assumes Moduleslno has at least four characters. A test should process the TPA covering IPC bill 5001 and check that its claim ID in the generated output starts with "IPC-" and follows that pattern.